Several index helpers take a comma-separated column list but call that parameter "field", which reads as a single column. A DataException catch block also uses a cryptic local name, "bre". Rename both so readers see what the values hold, with no change in behaviour.

In this file, CreateIndexEx(table, field, unique) passes its string straight to SqlExHelper.DropAndCreateIndex. The neighbouring DropIndexEx already calls its equivalent parameter "fields". Another CreateIndex builds "IX_T_A_B ON T (A,B)" from "A,B", so the value is clearly a list of columns and the singular name misleads. I'll rename it to "fields" here and in the sibling CreateIndexEx copies and the CreateIndex method in the other files, so every index helper agrees. In the SaveChanges-style catch for DataException, "bre" becomes "businessRulesException". I'm not adding a comment or doc change, because the existing remarks already say "fields".

These are private methods and locals, so no caller binds by name, and named arguments can't reach them from outside. The order of RevertChanges before the throw stays as it is. Nothing new needs a test. Existing tests that cover index creation and the rollback-then-throw path should pass unchanged.